The parameter backup loses or corrupts data in several cases. A change made while a backup write is already running is never written to the file. A saved STRING whose byte length does not match the variable is re-checked on every cycle, and later edits to that STRING are not backed up. An instance with no bound variable breaks the file write. A recovered value that does not parse is stored as false or 0 instead of being reported. I want every change to reach the file, mismatched or bad entries to leave the live value alone, and a bad value to end recovery with ErrorLoadValue.

Today ExecuteWriteBackup starts a writer thread only when xExecute is set and the static ThreadIsRunning is false. If another change comes in while BackupThread runs, the request is dropped. The running thread may already have gone past that entry in its copy of arrData, so the change never reaches the file until something else triggers a write. The flag is also read and set without a lock, so two instances can both see it false.

I won't start a second thread in parallel, because two writers on one file would clash. I also won't have the cyclic caller wait, because it must not block. What I'll do is put the check and the set under a static WriteLock and add a static WritePending that records a request arriving during a run. When BackupThread finishes, it reads and clears WritePending under the same lock. It sets ThreadIsRunning to that value and, if there was a pending request, starts one more BackupThread. Because ThreadIsRunning stays true across the handover, no instance can start a parallel writer in the gap. xDoneBackup is still set after each file close, so a test that waits for it after the first write still sees it.

In the reload branch for byte arrays, the code first adopts the list entry as myDataSet and myByteArr, and only then checks the length against anyVar.nLength. On a mismatch it breaks with NewValue still true. That means the check repeats every cycle, and myByteArr now points at the reloaded array of the wrong length, which probably breaks change detection for later edits. I'll move the length check before the adoption. On a mismatch I'll write this instance's own snapshot back into arrData[myPos]. That clears the pending new value and keeps the right-length array, so later edits are found and written again.

BackupThread writes every used entry, including ones whose varValue is null because the instance never got a variable. Such an entry holds nothing to save and most likely fails when it is formatted. I'll skip entries where varValue is null.

In ReloadBackupThread each type case uses TryParse, which does not throw on bad text. The value that comes out, false or 0, is stored with NewValue true, so the catch blocks that report the error almost never run. I'll switch to Parse, keeping the invariant culture and NumberStyles.Any for Single and Double, so bad text throws into the existing error path. I'll also set bufData.NewValue to false before the switch. Probably bufData carries state from an earlier line, and without this reset a failed parse could still look like a new value. I still need to check that every catch sets the error the same way.

The tests should pin down four things. An unbound instance sitting next to bound ones does not stop "Sym.pbValue=42" from being written. A file holding a bad STRING hex and "Sym.pbValue=forty" ends with ErrorLoadValue, gives no xDoneRecover pulse, and leaves pbValue at 42. A saved STRING of another length is not restored, and a later edit to it appears in the file as the full-length hex. Ideally there is also a change made during a running write that still lands in the file.